When the forms catch an exception, they build a message from it and its inner exception and write it to the event log under the general error event type. That classification is not what we want: these are failures inside the application itself, and the logging layer has a dedicated category for that kind of entry. Every place in the forms that logs a caught exception should record it under that category, so the log can be filtered and reported on correctly. The message text and the way users are told about the failure should not change.

In this form, every catch block follows the same pattern. It builds a StringBuilder from the exception message, adds the inner exception message when one exists, and passes the result to _logHandler.LogEvent. The other arguments are REventType.Error and the current method and declaring type names, taken through MethodBase.GetCurrentMethod(). There are five such sites. In one, a nested database-exception handler also disables cmdShowCrystalReport. In two, the method returns false. In one, the report initialisation failure also goes to Msg.ShowError. The fifth is the outer handler, which has a finally block after it. The only thing wrong in all five is the event type.

The fix is to pass REventType.iTError in place of REventType.Error at each call and leave the other arguments as they are. That keeps the message, method name and type name in the log exactly as before. I could change LogEvent, or the enum, so that Error maps to the new category. That would touch only one place. But it would change the meaning of Error for any caller that really means a general error. It would also hide the intent at the call sites, so I prefer to state the type explicitly where each event is logged. I should check that nothing in the logging core still depends on the old member before I drop its use here.

The same replacement has to happen across the other forms. Most of them call Program.LogEvent rather than an injected handler. Some write the fully qualified Core.RUtil.REventType, or System.Reflection.MethodBase, so a plain text search for the short form would miss them. One of the other forms also logs a bare ex.Message without the inner exception, and that call should switch as well. Some of the same files need small updates that are probably tied to the same core library. One is FormMode.Read becoming FormMode.ReadRecord. Another is an unused Product setter going away.

A test should force an exception during report initialisation and check three things. The log entry is written with the new event type. The method and type names are unchanged. The user still sees the "Report initialization failed" message. A second check should cover the database-exception path: cmdShowCrystalReport still ends up disabled, and the entry is logged under the new type.